Backend tests that create the print server's main form under xunit fail on startup. The server builds the path to registry.XML from the application base directory, and under xunit that directory has no trailing separator. The tests should start the server as a real program would.

The test fixture creates `Program.Form = new Form2()` on first use. The print server's start code concatenates "registry.XML" straight onto the AppDomain base directory. A normal executable's base directory ends with a separator, but the AppDomain xunit gives the tests has none, so the combined path points at a wrong file name next to the test folder. I'd rather not touch the server's path logic from a test fixture. Changing it there would alter production behaviour only to suit the test host. Setting the working directory would not help either, because the code reads the base directory, not the current one.

So before constructing Form2 I fix the AppDomain's ApplicationBase. The public SetupInformation probably hands back a copy, so I reach the live setup through the non-public "SetupInformationNoCopy" property by reflection. I set it to the full path of BaseDirectory with "/" appended. GetFullPath normalises that to a single trailing separator, and if one is already there the doubled separator probably collapses. The work runs only while Program.Form is still null, so it happens once. A test should confirm that Form2 starts and finds registry.XML in the test output folder.